The native handle wrappers read their stored interface pointer as a fixed 8-byte value. That only works in a 64-bit process. In a 32-bit build they would read past the pointer field. The wrappers should return the correct pointer in any process bitness, so 32-bit builds behave correctly too.

In ToolAngleControlMethodHandle.get(), the first 8 bytes at pPtr are read as a long and cast to IEditableToolAngleControlMethod*. The comment says the first 8 bytes at pPtr hold the interface pointer. The first field of the native record is a pointer, so its size follows the process bitness. Reading a long is correct only when pointers are 8 bytes. In a 32-bit process it would take in 4 extra bytes beyond the field and produce a garbage address. I could switch to a nint read followed by a cast. It is cleaner to dereference pPtr as a pointer-to-pointer of the target type, which sizes the read to the platform and drops the cast.

GC.KeepAlive(this) has to stay after the read so finalization cannot free the record mid-read. The same long-based read also appears in the sibling handles: GeometryChainHandle, the retract and observer handles, and the home-position, output and reference-point handles. They all need the same fix, and their comments should stop claiming a 64-bit assumption. A test should check that get() returns the stored pointer exactly, ideally in both 32-bit and 64-bit runs.